Some local names and one doc comment in the session class are misleading, and that makes the polling and ranking logic hard to follow. The flag named `tooQuickly` is true when a poll is due, which is the opposite of what it says. The rank variables are named `was` and `norank`. `AdvanceNowIfPending` has two summary tags where its second one describes the return value. A couple of temporaries are used once and add nothing. Clean these up so the names say what the values mean, while keeping behaviour exactly the same.

The tick logic computes whether enough time has passed since `_lastPoll`: 450 ms for models under 20000 objects, otherwise 3000 ms. It stores that in a variable called `tooQuickly`, yet the value is true when the interval has elapsed. A reader would assume it means "we are polling too often" and get the condition backwards. The derived flag `full` is no better, since it means "the step's check needs polling and a poll is due". I'm renaming them to `pollDue` and `pollCheckDue`. That makes the main condition read naturally: run when dirty and either the model is at most 50000 objects or a poll is due, or when a polled check is due. The comment above already describes it in those terms.

In the points-gain path, `was` and `norank` hold the rank computed from `pathBefore` and the current rank. `norank` is especially confusing because it clearly is a rank. They become `rankBefore` and `rankNow`. The comparison stays `rankNow.At > rankBefore.At`, so `NewRank` is still set only on an actual rise. I'm not touching `Game.RankFor` or `Game.RankOf` themselves.

`AdvanceNowIfPending` carries a second `<summary>` block that documents the bool result. Duplicate summary tags are malformed XML docs, and the text belongs in `<returns>`. I'll change only the tag and leave the wording alone.

Two small inlinings round it out. In `FieldCourses`, the `kept` local is returned immediately, so I'll return the `Where(...).ToList()` directly. In the status text, `pts` is used once, so I'll call `Game.Points(this)` inline. In both cases evaluation order and calls are unchanged. `Game.Points` is still evaluated before `RankOf` and `StreakOf` as the string is built left to right. I considered pulling the long status line apart for readability, but that goes beyond a rename pass.

I could have inverted the poll boolean to match its old name, but that would mean flipping the condition and the `>` comparison. That is riskier than renaming, and it leaves the positive form "poll due" as the clearer reading anyway. A matching cleanup in the move check, where `needed` becomes `tol` because it holds the tolerance, goes in alongside this. It is the same kind of rename and needs no coordination here.

None of this should change behaviour. Existing tests of the tick scheduling, rank-up detection and status output should pass untouched. If I add anything, I'd want a test for the tick condition at the edges: a dirty session at exactly 50000 objects runs immediately, and at 50001 it waits for the poll interval. I'd also want one confirming that a gain which doesn't cross a rank boundary leaves `NewRank` unset. The build should also show the doc-comment warning for the duplicate summary gone.